When a snow vehicle is still rolling one way and the player holds the opposite direction, it does not stop cleanly. Any drive torque set earlier stays on the wheels while the brakes act, so the car fights its own brakes. The reverse push also acts along the wrong axis, nudging the vehicle sideways or vertically instead of backwards. Braking into a direction change should stop the car with no drive, and reversing should push it straight back, mirroring forward.

In the forward branch of CarDriver, when currentSpeed is below zero, the code sets brakeTorque on all four wheels to decellarationSpeed but leaves motorTorque untouched. The reverse branch has the same gap when currentSpeed is above zero. WheelCollider keeps its last motorTorque until something overwrites it, so whatever drive torque the car had before is still applied while the brakes work. The car brakes against its own engine and stops slowly or creeps. The fix is to zero motorTorque on RearLeftWheel, RearRightWheel, FrontLeftWheel and FrontRightWheel in both braking paths, so braking is pure braking. Adding drive torque after the wheel has stopped is unchanged. The comment in the forward branch also needs updating to say braking happens with no drive torque.

The reverse push calls rb.AddForce along transform.up, and a comment treats that as a deliberate difference from the forward push. The comment I am writing calls the forward push a push along the local right axis, probably because these models use right as their forward direction. That would make the up-axis push in reverse wrong, and it probably explains the odd reverse motion. Using transform.right with the negative revMaxTroque makes reverse a true mirror. A test should hold forward while the car rolls backward and check that motorTorque is zero while the brakes are on. It should also check that the car moves backward along its own right axis when reversing.